The generated PresentationML element classes in the PowerPoint writer's parser override the same base-class hooks under different names from file to file. The group shape and shape classes use one set of names, the connector class uses another, and some helpers elsewhere have unreadable names. The pre-initialization and post-initialization hooks are especially easy to confuse. This makes the classes hard to read, compare and maintain. Every element class should use one consistent, descriptive vocabulary for these hooks. Parsing, default children, attribute output and cloning must behave exactly as they do today.

This file holds two generated element classes in the presentationml main namespace. One is a group's non-visual properties, holding cNvPr, cNvGrpSpPr and nvPr. The other is a shape holding nvSpPr, spPr, style, txBody and extLst. Both follow the same pattern. The read loop asks the base class whether to drop the current element, via ShouldSkip, and calls xml.Skip() on a true result. Three initialization hooks exist: InitializeDefaults for pre-initialization, InitializeReferences for creating child objects, and ResetState for post-initialization. WriteElement delegates to WriteElementInNamespace. WriteContent emits the children in order. Each child is written through WriteAs. Clone returns CloneProperties().

The problem is that the sibling classes do not agree. The connector class overrides the same hooks as okForVectorized, ClearState, autoInitializeParserObjects, ResetFields, writeSchemaBodyTag, WriteElementShort, WriteHeader and WriteBody, and it writes children through schemaGenerate. The same concept has a different name in each file. I am moving every class to one vocabulary. The skip check becomes ProcessElement. Pre-initialization becomes ResetState, child creation becomes InitializeState, and post-initialization becomes ClearState. The element writer becomes WriteElementCore, the child emitter becomes WriteChildren, the child writer becomes Write, and the copy becomes CloneElement. The base class and every other subclass must move in step. I still need to check that the ElementBase declarations carry exactly these names, because an override without a matching virtual will not compile.

The hardest part is the initialization hooks, since ResetState already exists here with a different meaning. Today ResetState is the empty post-initialization hook. Under the new scheme, ResetState is the pre-initialization hook and ClearState is the post-initialization one. If I rename by simple search and replace, a body could end up in the wrong slot. The risky body is the shape's pre-initialization code that sets useBgFill to its false default. That value has to stay in the hook that now becomes ResetState. WriteAttributes compares against it to decide whether to write useBgFill, so moving it could change output. I will rename the old ResetState to ClearState first, and only then rename InitializeDefaults to ResetState.

A mechanical rename is enough, so I am not changing any behaviour. The bodies of the read loop, the write helpers and CloneProperties stay as they are. The group class still fills all three children in InitializeState, so a new instance writes cNvPr, cNvGrpSpPr and nvPr. The shape still builds only nvSpPr and spPr, and leaves style, txBody and extLst null until they are read or assigned. I will keep the existing comments but make sure they describe the renamed hooks correctly. Overloads of WriteElement with and without CountAttributes keep their signatures and only change their delegate.

The public members need care. Clone becomes CloneElement, and WriteAs becomes Write on every child type. Any caller outside these generated classes that uses the old names probably needs updating too. I will search the project for the old identifiers. Leftovers such as the BooleanConverter helper with an unreadable name are also being given plain names elsewhere, so I will check that nothing still refers to the old forms.

Tests should confirm that behaviour is unchanged. Reading a group or shape that contains an element the base rejects should drop that element's whole subtree. A freshly constructed group should write all three children, and a fresh shape should write only nvSpPr and spPr. A shape with useBgFill left at false should not emit the attribute, while a shape with useBgFill set to true should. CloneElement should produce an independent copy whose output matches the original. A read-then-write round trip should give the same XML as before the rename.